The top bar's log-out label never shows its expected content. It should read the localized log-out text followed by the logged-in player's nickname, as it does in the real scene. Without this, a returning user's home screen shows a wrong or empty label, and tests cannot check it.

At startup, before loading the first build scene, the code adds the scripts listed in SceneRoots.Prefabs to each prefab's root. The TopBar entry now lists TopbarLanguageManager alongside topbarLogic. Both scripts write to a labelLogout field: one sets the localized "TOPBAR.LOGOUT" text, the other appends the nickname. Adding a component does not fill its serialized references, so both fields start unset and the label is never written.

I link both fields here, right after the components are added, to the same TextMeshProUGUI found under the prefab's "labelLogout" child. Because both scripts share that one object, the text comes out as "TOPBAR.LOGOUT | ANN". If they pointed at separate objects, the text and the nickname would not end up on one label. This probably relies on the child being named exactly "labelLogout"; if it is missing, Find returns null and startup fails early, which is easier to trace than a blank label. The home test should check that this text shows after logging in again.